Converting JSON and plain objects to dictionaries breaks on some ordinary data. A JSON array of numbers or strings is treated as though it held objects. A JSON integer that does not fit in an Int32 throws instead of being kept. A property that is an array of value types gets mapped through reflection as if it were an object. Other list properties, apart from the few types with special handling, fall through to generic handling. The "waarde" check also halts execution even when no debugger is attached. Primitive collections should come back as lists of their values, and big integers should keep their value.

In the JSON path, the Array case always calls ToDictionary2 on the JArray, which assumes every element is an object. Arrays of numbers or strings don't fit that. I'll keep ToDictionary2 only when every token is of type Object. Otherwise I return a list in which each JValue gives its raw Value and any other token, such as a nested array, becomes its ToString. For mixed arrays I'd rather keep the data flat than guess at a structure. The Integer case uses int.Parse, and that throws on values outside Int32. Switching to TryParse and falling back to the JValue's own Value keeps the number exactly as Json.NET parsed it, which is probably a long or a BigInteger. I don't want to throw, and I don't want to force a decimal.

In the reflection path, the comment next to the array branch already explains the failure. The object[] cast fails for value-type arrays, and the catch then runs ToDictionary on the array object itself, which yields its reflected members instead of its elements. In that else branch I'll cast to Array and return Cast<object>().ToList(). I also need to update the comment to match. For generic collections, after the existing List<int> comma-join branch, I'll add a branch for any IList. Nulls, strings and value types pass through unchanged, and other elements recurse through ToDictionary with the same key and ignore set. Placing it after the int special case keeps the "1,2,3" output for List<int>. Anything that isn't an IList still reaches the old else branch. There, the "waarde" Debugger.Break should only fire when Debugger.IsAttached is true.

Tests should pin down several cases. JSON [1,2] and ["a"] should become lists of values. An array of objects should still become dictionaries. An integer beyond the Int32 range should come back with its value intact. An int[] property should give a list of ints. A List<string> and a list of custom objects should map element-wise. List<int> should still give the comma-separated string.